The C# binding for the recyclerviewtools item-click listener is missing its invoker method. When a listener created on the Java side comes across into managed code, C# cannot call it, because the invoker declares a cached method ID for onItemClick but has no OnItemClick body. The invoker should forward OnItemClick(RecyclerView, View, int position, long id, ViewHolder) to the Java object, so the interface is complete and compiles.

The invoker class for the item-click listener already has the native callback plumbing, and it declares the instance field id_onItemClick_… to cache the JNI method ID. After that field the class closes, and no managed OnItemClick exists. So the invoker cannot satisfy the interface it wraps, and nothing uses the cached field. Other bindings in this batch have the same gap: LoadMoreOnScrollListener's OnLoadMore invoker, WrapAdapter's AddHeader and AddFooter, SmarterSwipeRefreshLayout's constructors, and AbstractSectionAdapter's section getters. Those need filling in the same way.

I am writing OnItemClick the way the other invokers are written. It looks up the method ID lazily with JNIEnv.GetMethodID against class_ref, using the exact JNI signature (Landroid/support/v7/widget/RecyclerView;Landroid/view/View;IJLandroid/support/v7/widget/RecyclerView$ViewHolder;)V. It puts the five arguments into a stackalloc JValue array and calls JNIEnv.CallVoidMethod on Handle. An invoker always wraps a concrete Java object, so it does not need the ThresholdType check and the non-virtual call branch that the virtual class methods use. The int and long parameters must go in the I and J slots in that order. A test should pass a Java-implemented listener through the invoker and check that the Java side receives the same RecyclerView, View, position, id and ViewHolder.